The conversion of ST-Bridge foundation bar arrangements into ASP records is out of step with the foundation bar model. The position names it compares against for rectangular, triangular and continuous foundations (BottomLine, TopLine, BottomBar, TopBar, Slope) no longer match the enum members the model and the ASP-to-STB side now use, so the sorting code does not line up. Separately, the tapered foundation's top bars write their second-center count and number into the wrong object and slot. Foundation bars should land in the right slots, and taper second-center data should reach the taper record intact.

The sorting routine walks the foundation's bar list and drops each entry into a five-slot array according to its Position. If two bars share a position, the later one overwrites the earlier. For rectangular footings it compares against StbInfBarFndRect.EnumPosBarFndRect, and for triangular and continuous footings against their own position enums, all using BottomLine, TopLine, BottomBar, TopBar and Slope. Those names no longer match what the model declares. The ASP-to-STB side now assigns X_BOTTOM, Y_BOTTOM, X_TOP, Y_TOP and HORIZONTAL for rectangles, and MAIN_BOTTOM, MAIN_TOP, TRANSVERS_TOP and TRANSVERS_BOTTOM for continuous footings. So this file has to compare against the same members, or the two directions drift apart.

The slot meaning has to stay what the consumers already read, so I map by meaning, not by name. For the rectangle, slot 0 is X_BOTTOM, slot 1 is X_TOP, slot 2 is Y_BOTTOM, slot 3 is Y_TOP and slot 4 is HORIZONTAL. That agrees with how the other side builds them: X footing bar at the bottom, Y footing bar at the bottom, taper Z bar as HORIZONTAL, and taper X and Y bars at the top. For triangular and continuous footings, slot 0 is MAIN_BOTTOM, slot 1 is MAIN_TOP, slot 2 is TRANSVERS_BOTTOM, slot 3 is TRANSVERS_TOP and slot 4 is HORIZONTAL. The strip-footing comment elsewhere lists slot 2 as transverse top and slot 3 as transverse bottom. That fill is done in another routine, but I still need to look at which slot its reads expect, so the transverse top and bottom bars aren't swapped between the two paths.

I considered keeping the old names as aliases inside the enums, or replacing the if-chains with a lookup table. Aliases would hide the mismatch and leave two spellings for every position. A table would be tidier but touches more than needed. Swapping the member names in the existing chains keeps the overwrite behaviour and the unmatched-position behaviour exactly as they are. A bar whose position matches none of the five stays out of the array, and a missing position leaves its slot null.

The second problem is in the tapered foundation block. For the long-side top bar, aryBar[1], it sets CenterBarCountArray[0] and CenterBarNoArray[0] on barFndTaper. It then writes the second-center count into barFnd.SecondCenterBarCountArray[1] and the second-center number into barFndTaper.SecondCenterBarNoArray[1]. The count goes to the wrong object, and both land in the short-side index. The short-side top bar, aryBar[3], also writes its count into barFnd instead of barFndTaper, though index 1 is correct there. As it stands, the short-side number silently overwrites the long-side one, and the taper record never gets a second-center count.

The fix points both second-center writes for aryBar[1] at barFndTaper index 0, to match its center arrays, and points the aryBar[3] count at barFndTaper index 1. The count is still guarded by ii[1] != 0. The number is still assigned unconditionally, so a zero in ii[1] keeps flowing into the number slot as before. Other files using these enums still need to be checked to confirm nothing else compares against the old names.

Tests should cover each of the five positions for every foundation type, checking that a bar lands in its expected slot, and that a duplicate position keeps the later bar. For the taper, I'd use a long-side top bar with a nonzero second-center number and a short-side bar with a different one. The test should assert that index 0 and index 1 of SecondCenterBarCountArray and SecondCenterBarNoArray hold the respective values, and that barFnd is not written.